The settings panel's layout code is hard to read and maintain because the types it builds on carry meaningless names. The margin and padding value, the grid container, the grid row and column size entries and the section header control all give no hint of what they are. Anyone changing this panel has to look up each type to learn what it is. I want these layout types to have descriptive names across every panel that uses them. This panel should build exactly the same layout and behave exactly as it does now.

This constructor builds the panel in order: a list with a 125 height and a margin on its right side, a list title, a headings grid with two columns and eight auto-sized rows holding label and text box pairs, an option title and check box, a separator, and finally a container whose padding is the shared padding plus a value that shifts content five units left. Every margin and padding here is a `BAW8.OAW4`. The grid is a `WUWq.fUWM`, its size entries are `iU02.OU0J` built through `OU0J.VUWy` or `OU0J.dU0z`, and the two titles are `vUmW.mUm0`. None of those names tells a reader what the thing is. The comments have to explain the layout on their own.

The need is readability across the whole layout layer. Other panels use the same types in the same way, such as the fields grid with nine rows and the print dialog's root and button grids, so this panel cannot be handled in isolation. I am giving the types descriptive names where they are declared: `BAW8.BoundingBox` for the four-sided margin and padding value, `WUWq.GridDefinition` for the grid, `iU02.GridSize` for a row or column entry, `GridSize.Fixed` for the factory that takes a width and a second bound, and `vUmW.UppercaseButton` for the header control. Every reference then has to follow. I am leaving the methods on these types as they are, including `KO99`, `iUWR`, `bUWD`, `pUWp`, `WOFX` and `RO9Q`, and so are the `VUWy` and `PUWI` entries. Renaming only the types keeps this step mechanical and easy to review. Renaming the methods as well would touch every call site twice and mix two kinds of change.

I could add aliases or thin wrapper types under the new names and leave the old ones in place. That would leave two names for one thing and invite drift, so a straight rename is cleaner. The calls in this file keep their argument lists and only the type names change, so the layout values stay the same.

Some uses are easy to miss because they are not constructor calls. `default(BAW8.OAW4)` passed to the `vUEa.oUEl` constructor needs updating. So does the padding expression that adds a new box to `CNUY.lNUB.hNUR`, which depends on the addition operator still applying to the renamed type. Array element types in `new iU02.OU0J[]` must change along with the static members used to fill them. One name needs a second look. The comment says the second column is "at least 120 units wide", yet the factory is being named `Fixed`. I should check what `dU0z` actually does with its two bounds, so the name does not mislead the next reader.

Beyond this file, the other users of these types need the same update. Related types get renamed in the same pass: the size and vector types used for popup sizing and positioning, and the loading dialog type. In some places those are probably best written with a `global::` qualifier, so a bare `Geometry` does not resolve to a nested namespace.

For testing, the main guarantee is that everything compiles with no leftover references to the old names. Beyond that, this panel should lay out identically. The headings grid should still have two columns and eight rows, and the list margin and the five-unit left shift of the container should be unchanged. A snapshot or size comparison of the rendered panel before and after would catch any accidental change to a margin value.